Several problems in the inventory book form. Opening a record or clearing the form for a new one sets the item type. Doing so fires the item-type logic, which overwrites the record's name, number and rate. The depreciation rate saved for a fixed asset is the stored one, not what the form shows, so a new fixed asset or an edited rate is saved wrong. Editing a record loses its child link and end-of-depreciation value. Clearing leaves the address and the linked-items grid filled. After saving, the form should show what was stored.

When the form fills its controls from the current row, it assigns cbxRodzajPrzedmiotu.Text, and the clearing branch does the same with "". That assignment probably triggers the combo's change handling, which runs UstawKontrolkiPowiazaneZRodzajemPrzedmiotu. That routine rewrites tbxNazwa and, for fixed assets, the KST number, paragraph, description and rate from the item-type dictionary. Loading a stored record therefore replaces stored values with dictionary defaults. The project already uses ControlKeycbxRodzajPrzedmiotu as a guard around programmatic changes to that combo, so I wrap both assignments with it, setting it True before and False after. The same guard goes around the assignment inside UstawKontrolkiPowiazaneZRodzajemPrzedmiotu itself. I still need to check that the handler really tests this flag.

The rate is the bigger fault. On save, a fixed asset gets wprz.StawkaRocznaAmortyzacji = m_StawkaRocznaAmortyzacji with LINIOWA. That field is read from the row when loading and reset to 0 when clearing. A new fixed asset is therefore saved with rate 0, even after the item type has put a proper rate on screen. An edited rate on an existing asset is silently replaced by the old one. I drop that assignment so a fixed asset keeps the rate the form shows, and I reword the comments accordingly. I need to confirm that wprz.StawkaRocznaAmortyzacji is already filled from the rate field earlier in the save routine. If it is not, the fixed-asset branch would save whatever default the object carries. The other branch still forces 100 for JEDNORAZOWA, which is correct.

In the change path, wprz is built from the controls and then wprz.Change(..., "all") writes it over the current row. IDChildren and WartoscKoncaAmortyzacji probably have no control, so they go through as defaults and the link and end value are lost. The simplest fix that keeps the "all" write is to copy both from the current row before ZapiszZmiany. Adding controls for them, or narrowing the write, would touch far more code.

Clearing also misses tbxAdres, so a new record inherits the previous address. The linked-items grid is cleared by setting DataSource = Nothing. That only empties a bound grid, and the rows here are probably added by hand, so they survive. Rows.Clear() empties an unbound grid; I should check that the grid is never bound, because Rows.Clear() throws on a bound grid. The history grid is deliberately left alone, as the existing comment says.

After a successful save the controls are locked, but the screen still shows what was typed, not what was stored, such as a position assigned for "0". Calling WypelnijKontrolki(True) after AktywujKontrolki(False) refills the form from the saved row, and with the guard in place this no longer re-triggers the item-type defaults. Related changes elsewhere go together with this. The position check in tbxPozycja_Validating gets an item ID so an edited record does not clash with itself.

Tests should cover the following. Open a fixed asset whose name and rate differ from its type's defaults, and check they are unchanged on screen. Add a fixed asset, pick a type, save, and check the stored rate equals the shown rate, not 0. Edit an asset's rate and check the new value is stored. Edit a linked record and check IDChildren and WartoscKoncaAmortyzacji survive. After clearing, the address and the linked-items grid should be empty. After saving, the form should show the stored position.